Paying for and confirming an order through MobileApplyPaymentAndSaveOrder is not covered by a test for products that need no shipping address, such as a meeting. We want a test showing that paying for a meeting succeeds. It should return the product name and masked card, with no ship address. This guards a common mobile checkout path.

The existing tests exercise receipts and renewal info, but nothing pins down what MobileApplyPaymentAndSaveOrder returns when the product is a meeting, which has no ship address. That path probably differs from physical goods, where a ship address is looked up, so it is easy to break by assuming an address always exists. I add a fact that approves the card through CardProcessor.Approve, runs the program for customer 000000100234 with SubCustomerID 0, ProductID 610 and ConfirmOrder true, and casts the result to MobileApplyPaymentAndSaveOrderOutput.

The test should assert three things together: ProductName is "Annual Conference 2027", CCard is masked as "************1111", and shipAddress is null rather than an empty or default address. Comparing them as one array keeps the intent visible. I still need to confirm that product 610 is a meeting in the test data. I also need to check that the card on file ends in 1111. No production code needs changing if the test passes as written.